The P/Invoke declaration for bmpHeadAcq names its size parameters imgWidth then imgHeight. Every caller passes the row count first and the column count second. The declaration should describe what is actually passed, so readers and future callers don't build BMP headers with swapped dimensions.

Right now bmpHeadAcq is declared with the byte buffer, then imgWidth, then imgHeight. The doc comment itself admits that every call passes rows first and columns second. So the names contradict the calls. The native function fills a 1078-byte 8-bit BMP prefix, and it probably reads its arguments by position, so the names mean nothing to it. For a maintainer, though, they invite a "fix" that swaps the arguments at a call site and produces transposed headers for non-square images.

I'll rename the parameters to imgHeight then imgWidth. The types and order stay the same, so the marshalled signature does not change and no caller needs editing. I'll also rewrite the summary to state the contract directly. I could reorder the arguments at every call site instead, but that would need confidence that the native side really expects width first, and I shouldn't assume it. Callers using named arguments would break, so I still need to check for those. A useful test builds a header for a non-square size and checks the width and height fields in it.